The stopwatch window gets out of step with the timer. After start/stop, the periodic time refresh doesn't follow the timer's running state. After clearing, the list still shows the old time. The save-before-deleting dialog has no owner, so it isn't anchored to the timer drawer. Starting and stopping should also work from a window menu item, and Ctrl+Shift+Space should no longer toggle the timer through the list.

Right now `startStop` toggles the controller and calls `refreshTimerList`, which recolours the row. Nothing else reacts to the new running state. In the stopwatch window, `timeRefresher` is probably started and stopped in `timerSelectionHasChanged`, so calling that after start/stop should make the refresher track whether the timer is running. That is better than duplicating the enable logic here. `clear` resets the controller but never refreshes the list, so the row keeps showing the old elapsed time. Adding a `refreshTimerList` call there fixes it. In the delete path, `saveMultiTimersDialog.display` should also get `dsTimerDrawer.timerDrawer` as its owner.

Elsewhere, the browser's key handler must compare `KeyData` so that only a bare Space toggles. The new menu item can share the play button's click handler. Tests should check that `timeRefresher.Enabled` follows start and stop, that the row reads "00:00" after clear, and that Ctrl+Shift+Space leaves a running timer running.